Text conditions in the XDB model compare values by calling ToString on both the incoming value and the stored condition value, and they do this without first checking that the incoming value has the expected type. The equals and not-equals checks should reject a value of the wrong type. This would match how the other value types are presumably handled.

In both the equals and the not-equals evaluation paths, the Text branch goes straight to string.Equals(Value.ToString(), this.Value.ToString()). That is an ordinal, case-sensitive comparison. Because ToString works on any object, a value of the wrong type still takes part in the comparison. A number whose string form happens to match could then satisfy an equality condition. The not-equals path is worse, because almost any mismatched object "differs" and so passes. The helper VerifyConditionValueType(this, Value) already exists, and I expect the other value-type branches probably use it, though I still need to confirm that.

I'll call it at the top of each Text branch and return false when it fails. That keeps the text comparison itself unchanged, including its case sensitivity. I also need to confirm how the helper treats a null Value, since the ToString call after it would throw on null. Tests should check that a non-string value fails both the equals and the not-equals condition, and that matching and differing strings still behave as before.